The group picker dialog's base class is referenced as Connectivity.Common.CommonDialog from inside the Autodesk.Vault.EdmAddIn.Revit namespace, where "Connectivity" can be taken to mean Autodesk.Connectivity rather than the top-level Connectivity namespace. The dialog should always derive from the top-level common dialog, so the project builds reliably and the picker keeps its shared dialog behaviour.

SelectGroup lives in Autodesk.Vault.EdmAddIn.Revit.Views.LoadGroup and derives from Connectivity.Common.CommonDialog written as a partly qualified name. C# resolves the first identifier by walking outward through the enclosing namespaces. At the Autodesk level it probably finds Autodesk.Connectivity, which the add-in uses elsewhere for WebServices, before it ever reaches the global Connectivity namespace. The lookup then looks for Common.CommonDialog under the wrong root and fails, or depends on which assemblies happen to be referenced.

A using alias or a using directive for Connectivity.Common would also work, but either one widens name lookup for the whole file and could clash with other CommonDialog-like names. Prefixing the base type with global:: is local and explicit, and it matches how the new connection-status dialogs refer to the same base. I also tidy the using order here; that has no effect on behaviour. A test only needs the project to compile and SelectGroup to still be a global::Connectivity.Common.CommonDialog, with its existing checking behaviour untouched. Any other Connectivity.* references under the Autodesk namespace still need a look for the same problem.